The custom editor column in the control library still refers to the company grid by a fully qualified name outside the ControlLibrary namespace, where the grid class probably no longer lives. As a result, the column probably either fails to build or never recognises its host as the company grid. When the check fails, the column never hooks the grid's key-processing event, so keystrokes aimed at the embedded editor are not routed to it. The column should recognise the company grid again, subscribe to its key-processing event when attached, and unsubscribe cleanly when detached.

The column watches its owning grid in two places. When it attaches, it subscribes to RowsRemoved, RowStateChanged and ColumnStateChanged. If the owner is the company's own grid, it also casts to that grid and adds DataGridViewCustomEditorColumn_OnProcessDataGridViewKey to OnProcessDataGridViewKey. When it detaches, it does the mirror image with -=. Both places name the grid as LanneDex.CrossFire.Client.ClientComponentsFramework.DataGridView. This file sits in the ...ClientComponentsFramework.ControlLibrary namespace, and the related controls are being placed there too, such as the new DateTimePicker. So the grid class, together with its nested OnProcessDataGridViewKeyHandler delegate, is probably meant to be ...ControlLibrary.DataGridView. That means the old qualified name either no longer resolves or points at a different type. In the second case, the `is` test would be false for the real grid and the key hook would silently never attach.

The fix is to qualify the type check, the cast and the delegate type with the ControlLibrary namespace. I am keeping the full qualification rather than shortening it. Inside a DataGridViewColumn subclass, the bare name DataGridView is the inherited property holding the owning grid, which is exactly what these lines test and cast. A short type name would therefore be ambiguous or would bind to the property. A using alias would work, but these grid references already spell the type out in full, so I am matching that.

Both sites must change together and name the identical type. If attach and detach disagreed, the handler would be added without ever being removed. That would leak the column through the grid's event and fire key handling on a column that has been taken out. The delegate type has to match the event's declared handler type as well, which is why it is re-qualified too. I still need to search the project for any other reference to the old qualified grid name, in this library and elsewhere, and update those in the same way.

A test should place the column in the company grid and check that a key routed through OnProcessDataGridViewKey reaches the column's handler. It should then remove the column, or move it to another grid, and check the handler no longer fires. Finally, it should host the column in a plain System.Windows.Forms.DataGridView and confirm the branch is skipped without an invalid cast.